The ZendaZa enums carry many alias members that exist only because callers spell the same value in different ways: for example Tdscdma, TdScdma and TdscdmaRel4 for TD_SCDMA, LteTdd for LTE_TDD, and Cw or SixteenQAM in Modulation. This makes the enums hard to read and lets one value show up under several names. The aliases are being dropped, so the BriveDor tester driver must use only the canonical member names. It still has to build with no ambiguous type names, and its TD-SCDMA, LTE TDD and WLAN measurement behaviour must stay exactly the same.

This file picks its signal-quality paths with alias spellings of the signal type enum. It calls IsTestingSupported(SignalType.Tdscdma) before the multi-evaluation TD-SCDMA path. It passes SignalType.Tdscdma to SavePowerVsTimeTraceDataToFile and to MeasureSignalQualityWithoutMultiEvaluationMeasurementOption. When it builds the configure command stack, it branches on SignalType.LteTdd, SignalType.Tdscdma and SignalType.Wlan. Each alias has the same underlying value as a canonical member, so the code works today. Once ZendaZa stops defining those spellings, none of these references compile.

The fix is to use the canonical names directly: TD_SCDMA, LTE_TDD and WLAN. One option is to keep a small set of aliases just for this driver. I'm not doing that. The whole point is that each value has one spelling, and the sibling BriveDor files are moving the same way, for example TdScdma and TdscdmaRel4 to TD_SCDMA, Cw to CW, and SixteenQAM to _16QAM. If this file kept its own variants, the problem would simply come back later. Because every alias equalled its canonical member, every comparison and every IsTestingSupported call gives the same result as before. That includes the LTE TDD uplink-subframe count, the TD-SCDMA HDAL and error-code setup, and the WLAN branch, which leaves testSetErrCode at zero.

The file also imports ZendaZa, ZendaZa_WCDMA and Pritatro.NexTestEquipment.TestSet together. I want WcdmaSignalQualityResults and TdscdmaSignalQualityResults to bind to the ZendaZa_WCDMA types, so I'm adding explicit using aliases that pin them there. I still need to check whether another imported namespace exposes types with those names. Either way, the aliases make the intended binding explicit and cost nothing if there is no clash.

The rest of this file needs a look for any other alias spelling that the enum cleanup removes, whether from Modulation, RfDirection or the signal type enum. The other BriveDor files need the same treatment, and some are already being converted. One subtle point: with duplicate enum values, ToString on such a value may return any of the names. If SavePowerVsTimeTraceDataToFile or any logging formats the signal type, its text could change slightly now that only one name exists. That is probably welcome, but I will check it where file names or log keys depend on it.

The main check is that the project builds with the aliases gone. Beyond that, a test should confirm the TD-SCDMA paths keep their behaviour. When TD-SCDMA is supported and the modulation is not None, the multi-evaluation path is taken. Otherwise the call falls back to the no-option measurement, with the one-item list still returned. The configure command stack for LTE TDD and TD-SCDMA should come out the same as before for the same state. A simple assertion that the canonical members keep their numeric values would also guard against accidental renumbering.